Programming a new non-fiscal totalizer on the Epson printer, before the totalizer list has ever been read, leaves the program with a list holding only that one entry. Later lookups then miss the totalizers already on the printer. Lookups should always see the printer's full set.

After EPSON_Config_Totalizador_NaoFiscal succeeds, the code adds the new index and description to this.totalizadoresNaoFiscais. If that field is still null, it first creates an empty list. Null probably means "not read from the printer yet", and the lookup probably fills the cache from the printer only when it is null. So creating a list here hides every existing totalizer behind a one-item cache. The fix is to append only when the cache is already populated and to leave it null otherwise, so the next lookup does a full read. I could instead read the printer's table right here before appending, but that adds a printer round trip the lazy path already handles. Whether the lookup really reloads on null still needs a look.

The Bematech, Sweda, Daruma and one other driver use the same create-if-null pattern after naming a totalizer, so they need the same guard. I will also reword the comments. A test should program a totalizer while the cache is null and then check that the lookup returns the printer's full list. A second test should check that, with a loaded cache, the new entry is appended without another read.